When the work run behind the indeterminate progress dialog throws, the exception is lost on the background thread and the caller never learns about it, or the process may go down. Failures should instead reach the code that started the operation, once the dialog is gone.

Right now the method builds an IndeterminateProgressDialog, starts a new Thread that calls action() and then closes the dialog if its handle exists and it isn't disposed, and blocks on ShowDialog(parent). If action() throws, nothing on that thread catches it. The exception is probably unhandled on a worker thread, which in .NET tends to end the process. It also skips the dialog-closing code, so the modal dialog could stay open. The caller of the method has no chance to handle the failure either way.

I'll wrap action() in a try/catch on the worker thread and store the exception in a local captured by the lambda. Because the catch doesn't return, the close-dialog check still runs as before. After ShowDialog returns on the calling thread, I rethrow the stored exception while still inside the using block, so the dialog is disposed as it unwinds. Plain "throw error" resets the stack trace. ExceptionDispatchInfo would keep it, but the simple rethrow is enough for now. A test should check that an action which throws makes the method throw that same exception and that the dialog closes, and that a normal action still completes without throwing.